The CBAsset enumerator wrapper cannot actually walk assets: Current is never filled in, there is no way to step forward or restart, and disposal relies on a native release routine that does nothing useful. Assets should enumerate with foreach like any IEnumerator, ending cleanly after the last record, and the native enumerator should be freed exactly once even when Dispose and the finalizer both run.

Today Current is a getter-only auto-property, so it stays null forever, and the class still needs working MoveNext and Reset to satisfy IEnumerator. Dispose and the finalizer path call ReleaseNative, but nothing guards against freeing the native pointer twice. I'll give Current a private setter and have MoveNext call Module1.CBAssetEnumerator_MoveNext on NativePtr. That returns the next record pointer or null. I wrap a non-null result with CBAsset.__CreateInstance, set Current to null at the end, and return whether a record came back. Reset calls the native reset and clears Current. GC.KeepAlive(this) after each native call keeps the finalizer from freeing NativePtr while the call is still running.

ReleaseNative copies NativePtr, nulls the field and only then calls Module1.delete with sizeof(global::CBAssetEnumerator). A second Dispose, or the finalizer running after Dispose, then frees nothing. I still need to check that this size matches the native struct, and whether __CreateInstance owns the record. The sibling enumerators for CBPrice, CBPriceListNamed, calendar events, labels and CBTranusage get the same treatment. Tests should cover these cases. An empty set returns false at once. A full walk yields every record, then false with Current null. Reset starts the walk over. Disposing twice must not double-free.